The drawing board tests build their own copy of the board by hand: the surface, the canvas, the pen, clear and erase buttons, the colour and size panels, and the tools. The formula calculator tests do the same for each calculator. The tests therefore check a rig of their own making rather than the screen the app actually opens, and every change to a screen's wiring has to be copied into the tests. The tests should open the same screen the app loads and find its parts by name.

Build() currently sets up the whole drawing board inline. It creates a root, a RawImage "Surface" sized 400 × 400, and a DrawingCanvas with textureSize 64 and brushSize 2. It wires the Pen, Clear and Erase buttons and their images, the ColorPanel and SizePanel, a ToggleSystem over the ColorTool and SizeTool buttons, and a ColorManager and PenSizeController with a single "Red" and a single "Big" button. All of this copies what the scene setup should own. When the real board's wiring changes, these tests keep passing against a board that no longer exists.

The scene builders now include a screen list where DrawingBoardScene names the board, so I open that scene the way the app does. I take the canvas from Open<DrawingCanvas>, look up Pen, Clear, Red, Big, ColorTool and SizeTool with Find<Button>, and read the panels from canvas.panels rather than finding them separately. That way the test uses the same objects the canvas holds. I could keep a local builder and point it at the shared helper, but that only moves the duplication; going through Open tests the actual load path. The calculator tests get the same treatment.

This only works if the scene builder keeps the object names the tests look up, so those names act as a contract. I should confirm that the board builder sets up the same settings the old rig did, probably a texture size of 64 and the Red and Big buttons, because the existing assertions about pixels and brush size may depend on them. FrameLoop.Step(0.02f) still runs after setup so that Start has been called. The tests should keep checking that pen, clear, the colour and size choices, and the panel toggling behave as before on the scene-built board.